In the game search window, the field called `timer` does not hold a running timer. It holds the moment the search started, and `Update` subtracts it from the current time to show the elapsed time. The name misleads anyone reading or changing this code. It should be renamed so it says what it holds, and the display must not change.

The window sets `timer` to `Time.time` when the search opens, just before `GameNetworking.Instance.StartNetworkGame()` is called. While `isOpen` is true, `Update` takes `Time.time - timer`, divides by 60 to get minutes, takes the remainder mod 60 for seconds, and formats them as minutes:seconds with the seconds zero-padded. The value is never advanced or counted down, so "timer" suggests the wrong thing. It is a fixed start timestamp. Calling it `searchStartTime` makes the subtraction in `Update` read as plain elapsed time, and it matches the existing comment about "the search start time".

This is a pure rename of a private field. Nothing outside the class should refer to it, though a project-wide search is worth doing to confirm. The serialized inspector fields, such as `timerLabel`, keep their names. The computation stays exactly as it is, including the cast truncation and the "D2" seconds format. No test needs new behaviour. A quick check that 125 seconds still shows 2:05 is enough. The same kind of naming cleanup is happening in other UI classes alongside this one.